The order-reference block in the invoice-building code uses throwaway names (bs, bss, bsss) for the OrderReferenceType, its ID and its IssueDate. Anyone maintaining the "Siparişe Göre Fatura" logic has to trace each one to learn what it holds. The names should say what they carry, in line with the naming cleanup under way elsewhere in the project. Behaviour must stay exactly the same.

Right now the method builds an OrderReferenceType named bs. It fills its ID from an IDType (bss) with sendInvoice.dfatNo, and its IssueDate from an IssueDateType (bsss) with sendInvoice.starih. It sets bs to null when the ID value is null, and later passes bs as OrderReference in the invoice initializer. The logic is fine. The names are the problem, because they hide that this is the order (sipariş) reference. The other forms are getting the same treatment, for example smms and fff becoming fatno_numarablok and dttt becoming simdi.

I'm doing a pure rename here rather than restructuring, for example into an object initializer or a helper. Any restructuring would risk changing when the reference is nulled. The names will be orderreference, siparisid and siparisissueDate. Every use of bs has to change, including the OrderReference assignment much further down, or the build breaks. There's nothing new to test. A check should confirm that OrderReference is null when dfatNo is null, and otherwise carries dfatNo and starih.